The bus setup and the player-car setup each wire a ControllerSetup to the UI's accelerate, brake, left, right and steering-wheel controls and the camera, field by field, in identical copies. Any new control or renamed field has to be changed in both places, and it is easy to miss one. The wiring should live in one shared place so both vehicles get the same controls.

Right now the bus builder adds a ControllerSetup and assigns _accelerator_button, _break_button, _left_button, _right_button and _steering_wheel from the UIFlow and _camera_controller from the camera. The player-car setup repeats the same six assignments and then also sets controls.ui to root. That duplication is the whole problem. The controls are identical, but nothing keeps the two copies in step.

I'll add a static helper next to Box and the other builders. It takes the car GameObject, the UIFlow and the CameraControl, does the six assignments and returns the component. Returning it matters because the player car still needs to set .ui afterwards. The bus discards the result, which is fine. I'm keeping the .ui assignment at the call site rather than passing root into the helper, because only one caller needs it. There is no behaviour change, so a test should check that both the bus and the car end up with a ControllerSetup whose six fields reference the UI buttons and camera passed in, and that the car's ui is still root.